The headless window test does not exercise the app the way it really runs. It uses the stub drawing backend with no real fonts, and its check of the saved dock layout may not split zone strings on both separators it means to handle. The test should render through the real drawing stack with a known font. It should confirm that each panel is attached to the window and that every panel is docked exactly once.

Right now `WindowTestApp` configures the app with plain `UseHeadless`, so headless drawing is on. Any panel that draws through Skia or needs real font metrics probably gets a stub renderer, or fails outright, instead of behaving like the real app. I want real Skia rendering. So I add `UseSkia()` and `WithInterFont()`, which makes sure a font exists on a bare test machine, and I set `UseHeadlessDrawing = false` in the headless options. The attachment check calls `GetVisualRoot()` on each first panel. I am switching it to `TopLevel.GetTopLevel(...)`, which is probably the preferred API in the Avalonia version we use, and it still returns the window for a control that is on screen.

The layout assertion calls `Split('|', '+', StringSplitOptions.RemoveEmptyEntries)`. No overload takes two chars plus options, so C# likely binds this to `Split(char, int count, options)`, with `'+'` silently turned into a count. In that case groups joined by `+` are never separated, and the panel-name comparison against `Panels.Order()` checks the wrong thing. Passing a char array makes both separators explicit. The test still needs to pin down that every panel name shows up once across LEFT, RIGHT and BOTTOM, and that HIDDEN reads as empty.